When the player places an equipped item in the world (for example a machine), a copy appears, but the item stays in the inventory and stays equipped. Placing should use up one unit from its slot. When the last unit is placed, the item should no longer be equipped.

Right now OnPlaceInventoryItemEvent is empty, so the inventory never learns that a placement happened. The place ability spawns the object from the event, and the source stays untouched. The fix is to take the slot from equippedSlot.CurrentlyEquippedSlot and remove one unit through its ParentInventoryDisplay.TargetInventory.RemoveItem(Index, 1). The order matters. If the quantity is 1 or less, I call equipSlot(null) before removing, while the slot still holds the item. Unequipping an emptied slot would probably leave the equip logic with a null item to handle. I also guard against a null slot or a null CurrentItem so that a stray event does nothing.

A test should pick up the floor machine, equip it, place it with Shoot, and check three things: one Machine1 stays in the world in Normal mode and unparented, "Machine1" is gone from the state, and getCurrentlyEquippedItem() is null. Existing drop tests have to exclude Machine1 from their world-object counts.